When converting the XML, the values of attributes Р2_13н and Р3_7 come out in their raw date format, while the neighbouring date field from Р3_8 is already written as a normal date string. Both fields need to be output in that same converted date form so the output is consistent.

Right now, inside the "Р2т" element, Fields[24] gets the raw text of "Р2_13н" from GetAttribute. In the Р3 block, Fields[40] does the same with "Р3_7". The next field, Fields[41] from "Р3_8", already goes through KcConverter.CnvDisDateToStrDate. So these two date attributes skip the conversion their neighbour gets, and they end up in a different format. The cause is simply that the converter call is missing on those two assignments.

The fix is to wrap both GetAttribute calls in KcConverter.CnvDisDateToStrDate, the same way Fields[41] does. That reuses the existing conversion and avoids writing a separate parser. One edge case needs a look: what CnvDisDateToStrDate does when the attribute is missing and GetAttribute returns null. Fields[41] already relies on this path, but I should confirm it behaves sensibly for these two fields too. A test should feed sample values for Р2_13н and Р3_7 and assert that Fields[24] and Fields[40] come out in the same format as Fields[41]. It should also cover a missing attribute.